The COSEM context keeps its own copy of the SML response next to the one the client context already holds. A response placed only on the client context, as a caller or test might do, is never seen when values are consolidated or the response XML is built. Keep one source of truth for the response so every path reads the same data.

Right now `ReceiveClientResponse` and its async twin take the file returned by `_ClientService.ProcessResponse(Async)` and store it in `context.ResponseFile` before returning it. The consolidation code then loops over `context.ResponseFile.SmlMessage`, matches each message to a request by transaction id, and serializes `context.ResponseFile` when `CreateXML` is set. `SMLCosemContext.ClientContext` also carries a `ResponseFile`. So the same response lives in two places, and nothing keeps them in step. If a response reaches only the client context, consolidation reads a stale or null property.

I'll drop `ResponseFile` from `SMLCosemContext` entirely, rather than mirroring the client's value, so the duplicate cannot come back. The receive methods then just return what the client service produces. Consolidation and XML serialization read `context.ClientContext.ResponseFile`. This relies on `ProcessResponse`/`ProcessResponseAsync` setting the client context's `ResponseFile` themselves. That is probably the case, but I still need to check it, or the receive path will hand consolidation a null. Removing the property breaks anything that assigns it: the cosem tests build a fake response and must now set `context.ClientContext.ResponseFile`. Other callers in the project still need a look. The tests should pin down two things. Consolidation must use a response set only on the client context, including the unknown-transaction-id case. The generated `XmlFromResFile` must reflect that same file.